When binding a guest account to a platform account, the "该账号已被绑定…" (already bound) tip appears on a successful bind and does not appear when the server rejects it. The tip should show only when the bind fails, so players aren't told a working bind failed.

The bind-account response handler in LoginBase reads res.ResBindAccount.Result and, when it equals RESULT.SUCCESS, triggers ELoginEvent.SDK_BIND_FAILED with the already-bound message. The condition is inverted, and the comment above it says the same wrong thing. So a good bind pops a failure tip, and a rejected bind goes silent. The fix is to fire the event when the result is anything other than SUCCESS and to correct the comment. I'm testing against != SUCCESS instead of a specific error code because every non-success result will land on this one message. Whether other codes deserve their own text is a separate question.

A test should feed the handler a bind reply directly. Result 0 (SUCCESS) must leave the bind tips object inactive. A non-zero result must activate it with text starting "该账号已被绑定". Running both in one flow also checks that a success doesn't wrongly raise the tip first. What the success path should trigger beyond skipping the tip probably still needs a look.